The grid script checks in several places whether a cell holds a single chosen "big" number: when freezing a cell, when applying the reduce-possibilities power, when deciding whether the game is over, and inside the number-matching helper. Each place writes the condition by hand, with the two parts in different orders and one written as a negated form. This makes the rule hard to read and easy to get inconsistent. The wanted outcome is one shared definition of that rule, used everywhere, with no change in game behaviour.

Today the check "solution is chosen and exactly one number is displayed" appears four times. HoldsBigNumber uses it plus a comparison with the given number. SetCellAsFrozen checks count first, then SolutionIsChosen. ApplyPowerReducePossibilities negates the combined condition in a Where filter. CheckAndStartGameOver writes the De Morgan form: any cell whose count is not 1 or whose solution is not chosen. They are logically the same, but the copies vary enough that a reader has to check each one for equivalence. Any future change to what counts as a filled cell would need four matching edits.

I'll pull the shared part into a private static predicate and make HoldsBigNumber use it. A static method matches the existing helper and works directly as a method group in AllCells().All(...). In the game-over check I'll use !All(predicate) in place of Any over the negated parts. That is equivalent, and for an empty grid it still does not return early. Swapping the order of the two conditions in SetCellAsFrozen is harmless as long as SolutionIsChosen and GetNumbersDisplayed have no side effects. That is probably true, but I should check Cell to be sure. In SetCellAsFrozen I'll index _cells[col, row] directly and drop the local.

Behaviour should not change. Useful tests: a cell with one displayed number but no chosen solution is not frozen and is still overwritten by reduce-possibilities. A cell with a chosen solution and one number is frozen and left alone. Game over starts only when every cell meets the rule and the grid is valid.